Every status no longer needs its own distinct colour, so the UI test suite should stop requiring it. The check that each StatusKind gets a different colour from UiTheme.ColorFor should go. The rest of the UI tests, including the scaling test that resets UiScale afterwards, must still build and run cleanly.

Today the file has a Fact that runs on UiThread. It lists every StatusKind value, maps each one through UiTheme.ColorFor, and asserts that the number of colours equals the number of distinct colours. Since distinct colours per status are no longer a contract we keep, I want to delete the test rather than loosen it. Checking only that ColorFor returns some colour would pin nothing that matters. This fits the wider cleanup, where several other tests for behaviour being dropped are also going away.

The test is probably the only code in this file that uses System.Linq, through Cast, Select, ToList and Distinct. I'll confirm that and drop the using so no unused import is left. The test before it, which wraps its work in a finally that calls UiScale.Fit(1, 1, 96f), must keep its closing braces intact. No new test is needed. The remaining UI tests should simply still compile and pass.